Work orders are written to the database in two places: once when a work order is generated from a formula, and once when one is built from hand-entered lines that carry customer data. Each place has its own copy of the insert for the order header and its per-bucket parameter rows. The two copies can drift apart in how they assign the id, the initial state, the target batch count or the channel number. Both entry points should store the header and its parameters in exactly the same way. Only the customer fields should differ between them.

Right now the formula-based path builds a `yyyyMMdd` prefix and finds the next three-digit sequence to form `WorkOrderNo`. It takes the next `id` as `coalesce(max([id]),0) + 1` and inserts the `t_WorkOrder` row with `OrderState` 0, using `OrderBatchNum` as `TargetBatchNum` and `ProductNo` as `FormulaCode`. It then reads the bucketed rows of `t_FormulaEntry` and writes one `t_WorkOrderParameter` row for each. `AddWorkOrders` repeats the same header insert with three extra customer columns. It then loops over the supplied lines and writes parameter rows itself, deriving `ChannelNo` from the digits in `BucketNo`. The duplication is the problem: any fix to id allocation or channel parsing has to be made twice.

I want one static helper that takes the `DB`, the model and a `DataTable` of entries. Its columns are `BucketNo`, `MaterialNo`, `MaterialWeight`, `Speed2`, `Speed3`, `Inching`, `DropDiff` and `Tolerance`. The helper allocates the id, inserts the header and inserts the parameter rows. A table is the natural input because the formula path already gets exactly that from `ExecuteDataTable`. I could have the helper accept a list of models, but then the formula path would have to convert its query result. Instead, `AddWorkOrders` builds a small table with those columns from its filtered lines.

I considered adding optional customer parameters to the helper. I would rather keep its insert exactly as the formula path has it. `AddWorkOrders` then follows up with an update of `CUSID`, `CUSMachinePro` and `CusWorkOrderNo` keyed on `WorkOrderNo`. That costs one extra statement, but the shared insert has only one shape. The update relies on `WorkOrderNo` matching only the new row, which should hold given how the numbers are formed, but I should confirm that for the manual path, where the caller supplies the number.

Filtering has to stay as it is. The formula query keeps only rows with `BucketNo<>''`, and `AddWorkOrders` drops null lines and those with an empty `BucketNo` before building rows. Null property values going into object-typed columns should come through as `DBNull` and reach the parameters the same way as before, but that is worth checking. A test should create an order through each path. It should assert that the ids are consecutive, the state is 0, the target batch equals the order batch, and `ChannelNo` is the digit part of each bucket. It should also check that only the manual path sets the three customer fields.